The query-registration helpers for documents are split across files under numbered names such as PopulateGetDocuments2 and PopulateGetDocuments3. These say nothing about what each one registers. The helpers should be named for what they contain, so a maintainer can find where bank or stock queries are added without opening each part.

In this file, PopulateGetDocuments3 registers the bank reconciliation, cash and payments-through-the-bank get queries. PopulateSetDocuments3 registers the matching set queries, starting with SaveBankStatement into log_bank_statement. They are reached only by chaining: the stock file's PopulateGetDocuments2 and PopulateSetDocuments2 call them first, then add their own physical stock taking regions. The numbers only give the order of the split, so a reader has to open each file to learn what is in it. I am renaming to the content. Part 3 becomes PopulateGetBankAndJobcards and PopulateSetBankAndJobcards, after its regions. Part 2 becomes PopulateGetStockAndAssets and PopulateSetStockAndAssets, and its two call sites change with it.

I am keeping the chain and the call order and changing only the names. Reworking who calls whom would put registration order at risk, and some queries might depend on that order. Any other callers of the old names, probably further up the chain, need a look too. A test should check that the full set of registered get and set subtypes stays the same after the rename.